The share-picker dialog used by the copy-permissions wizard is still reached through its old name, frmEnterpriseWithShares, and through the App.AppServices.Forms accessor. Other places that open the same dialog are being moved to the new form name, so this wizard needs to match. It should keep its current behaviour: show the dialog, drop the form on cancel, otherwise collect the checked shares and then drop the form.

In this wizard, the browse handler sets gobjReportInfo on App.AppServices.Forms.frmEnterpriseWithShares and calls ShowDialog. On Cancel it sets the form reference to Nothing and exits. Otherwise it passes the form's tvwEnterprise tree to CollectSelectedShares, using False for the cancelled flag and blnCollect for the collect flag, and then clears the reference. The dialog is being renamed to ShareSelectionForm. Sibling code is moving to My.Forms.ShareSelectionForm or to the unqualified default instance, and one other partial of FrmCopyPermissionsWizard uses AppServices.Forms.ShareSelectionForm. That means the old name here probably stops compiling. I'll switch every reference in this file to My.Forms.ShareSelectionForm, the same way PowerExportForm does, rather than keep the App.AppServices path.

The order of steps has to stay exactly as it is. Shares must be read from tvwEnterprise before the reference is set to Nothing, because a default-instance accessor hands back a new, empty form once it has been cleared. Clearing on both outcomes is what gives each browse a fresh dialog. The report-key checks for Report222 to Report225 that come after this are left alone. I still need to check that My.Forms exposes ShareSelectionForm and that its default instance can be reset to Nothing. A manual check should pick shares and confirm they reach the source or target list, cancel and confirm nothing changes, and then browse again to confirm a fresh dialog opens.